When an array path's rows are configured out of order, for example Tank.Temps[2] before Tank.Temps[0], reads through the shared monitored item do not succeed. The array should still be added once, and each of its rows should read with good status.

Today, when an array row's ItemPath already has an entry in opcDAItemsToAdd, I set AddFailed to true outright. When the entry is new, the row that triggers the add keeps whatever AddFailed it had. So the outcome depends on which row comes first. The first row counts as the added one even when it is not monitoredItem, which is probably the row picked to carry the array path. Any later row, including monitoredItem itself, gets flagged as failed. When the first row is not the lowest index, the read through the one monitored item then breaks.

I'd rather not reorder the rows or pick the first row another way. Instead I flag each row based on the actual entry. In the else branch, the row is failed unless it is monitoredItem. For a row whose path is already queued, the row is not failed if an entry's GetItemID matches its ItemIndex. The array is still added exactly once. The test should configure Tank.Temps[2] before Tank.Temps[0] and wait for a single item to be added. It should then check that ReadItemValues completes one read with NodeState.Success.